The Box discovery service only runs discovery today. It does not answer the storage requests (such as presigned URL requests) that arrive over the event bus, so anything that needs those answers from the Box side gets nothing back. It should handle those requests alongside discovery, in the same process and with the same Redis connection and event bus it already uses. The other discovery services need the same ability, so all of them behave the same way.

Right now the host starts only `DiscoveryServiceHostedService`. `ConfigureEventBus` registers `IEventBusService` with `AddSingleton<IEventBusService, EventBusService>`. The Redis setup registers one `ConnectionMultiplexer` instance as `IConnectionMultiplexer`, plus transient cache retry policy and factory types. Nothing listens for storage requests. I am adding `StorageRequestsHandler` as a second hosted service. It probably needs an `ICacheWrapper` and the event bus through its presigned-URL interface, `IEventBusServiceWithPresignedUrlSupport`.

The event bus is the subtle part. If I add a second `AddSingleton<IEventBusServiceWithPresignedUrlSupport, EventBusService>`, the container creates a second `EventBusService` with its own state and connections. So I register the concrete `EventBusService` once as a singleton and point both interfaces at it with factory lambdas, which keeps a single shared instance. The cache wrapper is built over the multiplexer already created in this method, so there is no second Redis connection. I apply the same wiring in the other discovery services so they all stay consistent.

While I am in `ConfigureUtils`, the comment on the `BoxRetryPolicyFactory` registration talks about `ignoreHttpErrors`. The `true` argument now means the factory is built for service requests, that is, the long retry policy. I will pass it positionally and rewrite the comment to match. I still need to check that the constructor's boolean parameter really has that meaning now.

Tests should check three things:
- `IEventBusService` and `IEventBusServiceWithPresignedUrlSupport` resolve to the same `EventBusService` instance.
- Both hosted services are registered.
- `ICacheWrapper` resolves.